On Mono, the CSV export of the alarm details table does not always end the request properly. Sometimes normal page output gets appended after the download data, or the page keeps processing. The export should send only the CSV file and then stop, as it does on .NET.

Right now the export sets the content type to text/csv and adds a Content-Disposition attachment header. It then calls Response.End, which ends the request by throwing ThreadAbortException. The surrounding catch (Exception) is empty, so it takes that abort as well. On .NET this does no harm, because the runtime re-raises a ThreadAbortException at the end of any catch block that handles it. Mono at times loses an abort that a catch swallows. When that happens, execution goes on past the catch, and the rest of the page can write into the response that should hold only the download.

The fix is to use an exception filter so that ThreadAbortException never enters the catch. Other exceptions are still swallowed, as they are today. I could instead add a separate catch that rethrows, but the filter is shorter, and it leaves the abort's own unwinding untouched. The comment above Response.End also needs rewording to match. A test should request the export and check that the body holds only CSV rows, with no page markup after them.